Updating a TelriLin user in Cognito does not persist a changed phone number. After an update, looking the user up again still returns the old phone. Admins need phone edits saved alongside email, enabled state and the other fields, so contact details stay accurate.

Right now the test sets up users and checks lookups by name and email. Then it updates byEmail's email, enabled flag and spoofed practice identifier. Phone is never touched. UpdateCognitoUser probably builds its attribute list from a fixed set of fields. It seems to leave out the phone attribute for TelrilinLogin, so a new Phone value is silently dropped. The fix belongs in the update path. It should map Phone to the Cognito phone attribute, probably phone_number, which expects E.164 form with a leading plus. It also needs a look whether GetUsers reads that attribute back into TelrilinLogin.Phone.

A test should first change only the phone and confirm UpdateCognitoUser returns true. It should then fetch the user through GetUsers with a UsernameLike filter of "eve" and assert that exactly one TelrilinLogin comes back with "+15550101". That check comes before the later email and enabled change. An edit that touches only the phone must still succeed on its own, and must not depend on other fields changing.